The verification service client has no endpoint address until something assigns it. If nothing does, the client is built against an empty address and fails. The client should work out of the box, resolving its address from the configured base URL for web services, as the other service clients do.

Right now `VerificaSolicitudDescargaServiceClient.EndpointUrl` is a bare static auto-property, and the doc comment says configuration sets it. The parameterless constructor passes `EndpointUrl` straight into `ServiceBinding.Create` and `new EndpointAddress`. So if no caller assigns it first, the client is constructed with a null address, which is probably what breaks. The settings class is gaining a `WS_URL` value with a local default. The authentication, request and download clients, and the SOAP `DefaultUrl` properties, all get the same treatment: a property initializer that appends a fixed service path to that base.

I am keeping the setter, so any code that overrides the address still works. The initializer runs once, when the type is first touched. That means later edits to `WS_URL` will not flow through unless someone sets `EndpointUrl` again. The path I append is "/VerificaSolicitudDescargaService.svc". A test should check that the default equals the configured base plus that suffix, and that an explicit assignment still wins.